The quote timer's tick holds the receive lock for the whole time the latest quote is being handled. Threads delivering new quotes stall behind slow or failing handling. Receiving should keep flowing while a quote is processed, and a quote that throws must still not be retried forever.

Today the tick stops the timer and takes receiveDataLock. Inside that lock it picks the last entry of receiveDataList and calls HandlerMsgData. It logs any exception and clears the list, all before releasing the lock. So every producer that wants to add a quote waits for the full handling of the previous one. Also, Clear sits outside the try, so a failure there escapes the tick and timer.Start never runs.

I'll keep the lock only for the quick part: read the last quote into a local and clear the list together. That way the "don't retry a throwing quote" rule still holds, because the entry is gone before handling starts. Then I call HandlerMsgData outside the lock when a quote was taken. I'll widen the try/catch to wrap both steps so the log line stays the same and timer.Start is always reached. A test should check that a handler that throws leaves the queue empty and the timer running. It should also check that another thread can enqueue while a quote is being handled, and that quote is picked up on the next tick.